The self-test check "Neutral hue/saturation changes nothing" still looks up the effect as "Hue/Saturation". That name no longer matches the effect, which is now registered as "Hue/Sat/Lightness". The check should exercise the renamed effect so the neutral-settings guarantee stays tested.

The self-test builds the hue/saturation neutrality check by calling Apply with the effect name "Hue/Saturation" and a zeroed four-element parameter array. It passes if PixelDiff is zero, or if every pixel is within a Painting.Distance of 1 of the original. The effect now goes by "Hue/Sat/Lightness", so the lookup by the old name no longer finds it. That probably makes the check fail or throw instead of testing anything. I still need to confirm how Effects.Find handles an unknown name.

The fix is to update both calls inside the check to "Hue/Sat/Lightness". I am not adding an alias for the old name in the effect registry, because the test should follow the real name. The parameter count of four, the tolerance of 1, and the check's label stay as they are. The label still reads "hue/saturation", which is fine as prose. I should also search the other self-test lines and any callers for leftover uses of the old string.